The JSON style readers contain more than one copy of the same element-reading logic. Drop-down groups, column bindings, template rectangles, data source columns and string lists are each read in several places. The copies can quietly drift apart, so the same JSON could be parsed differently depending on which path reaches it. I want each of these elements read by one shared implementation, so behaviour stays consistent and fixes only need to be made once.

In this file, the array loops for drop-down groups, column bindings, template rects and data source columns call local helpers on the StartObject token. Those helpers are ReadDropDownGroup, ReadColumnBinding, ReadTemplateRect and ReadDataSourceColumn. StyleJsonReader already has equivalents, but they are private: ReadDropDownGroup, ReadColumnBindingInfo, ReadTemplateRect and ReadDataSourceColumn. Their documented contracts fit these loops. They advance a reader that reports None, skip a non-object through the handler and return null, and leave the reader on EndObject. I will make the StyleJsonReader versions internal and point the loops at them. In the other direction, I will make this file's ReadStrings internal so another reader can drop its own ReadStringList and call it instead. I prefer this to keeping parallel copies, because the copies are the problem.

I still need to check a few things. The StyleJsonReader return types must match what these loops store: StyleSection, StyleDefinition, Thickness and StyleRule2. The local column-binding helper has a different name, so its behaviour needs a side-by-side look. Once nothing calls the local helpers, they can probably be deleted; I need to confirm they have no other callers. Tests should check that arrays keep null elements in position and that non-object elements come back as null after the handler skips them. They should also check that an empty array gives an empty list and that the reader ends where the enclosing depth check expects.